Saving an edited customer throws away details of the customer's identity document. The document gets rebuilt from the form, so its issuing country is replaced by the residence country, and other stored document data is lost. An update should change only the document type and number.

Right now Save() always builds a fresh Document holding only type, number and issuingCountry, and it sets issuingCountry from the residence Country field. That body goes to Customers_Save whether the customer is new or already exists. On an update, the existing document's issuing country is replaced with wherever the customer lives, and anything else the stored document carries, probably its dates and file, is left out of the request. The update keeps the document's issuing country, dates and file only if I send them back.

My plan is to start from the first document in selectedCustomer.documents and overwrite only type and number with DocumentType and DocumentNumber. If there is no selected customer, or it has no documents, I fall back to a new Document whose issuingCountry is Country, which matches today's create behaviour. I reuse the existing object instead of writing field by field into a new Document so that fields I never handle here still come through. One thing to watch: this changes the selected customer's document in place before the save, even if the save fails, so the edited type and number remain on the in-memory object. A test should pin down that an update keeps the original issuingCountry and other fields while type and number change. It should also cover a customer with a null or empty document list, and a brand-new customer.